The Pg AST code no longer compiles against the reorganized shared AST library. Several namespaces it imports are gone, and Compound is now a static class, not a namespace. The keyword kind assignment in the revoke builder also no longer type-checks. The project needs to build again with unchanged behaviour.

This file imports Zenletia.Common.AST.Compound, Miberia.AnsiSql.AST.Compound and Miberia.AnsiSql.AST.SemanticAnnotations. Compound is now a type, so I have to pull it in with a using static directive rather than a namespace using. The two Miberia imports I expect to drop because nothing in this file seems to need them anymore. I still need to confirm that by building. In the builder constructor, revokeOperation takes its value from the Kind of the SqlKeyword found in origin.RevokeOperation. That Kind is probably a general keyword enum now and not the CascadeRestrictKeyword the field holds, so the assignment stops compiling.

I will add an explicit cast to the fully qualified Miberia.AnsiSql.AST.CascadeRestrictKeyword. The full name avoids any ambiguity the static import could bring in. The cascade/restrict builder elsewhere needs the same cast, using the nullable form. This only holds if the underlying values of the two enums line up for CASCADE and RESTRICT, and I still need to check that. A test should round-trip a revoke statement with each of those keywords through the builder and confirm the keyword comes back the same.